The Equalizer APO-style export has two problems. The biquad coefficients are written with only two decimals, which moves the filter's poles and zeros, and a near-unity coefficient such as 1.9998 comes out as 2.00. Filters that arrive from the generic device layer rather than as this device's own filter type also cannot be saved properly. The export should write every filter it is given, with its coefficients at full precision.

Right now each filter's save routine writes one "Filter: ON IIR Order 2 Coefficients" line per biquad, using the default "F" format, which keeps two decimals. For IIR sections that is destructive: poles sit close to the unit circle, so rounding a1/a2 can change the response badly or make the section unstable. I'll format the six values with plain {0} so each double prints its full digits. One thing still needs a look: the output follows the current culture, so I'll check how the rest of the file handles locales that use a decimal comma.

The device's Filters list is typed as DSPFilter, and Save probably expects APOFilter entries. A filter built elsewhere can be set on the device and then not be written as an APOFilter. The mini-device code solves this by copying into existing entries, but this format has no fixed slots. So I'll override the Filters setter to keep entries that are already APOFilter and convert any others into a new APOFilter, copying Class, Name, F, dB, Q, Bypass and Biquads. Tests should check that a coefficient like 1.99987 comes through unrounded, and that assigning a plain DSPFilter list produces APOFilter entries with identical fields.